Several event handlers in the main window carry designer-default names such as MenuItem_Click_1, GridColumn_Validate_1 and MenuItem_GotFocus. The presentation dialogs use a bare Button_Click for their cancel buttons. These names don't say which control or action they handle, so the code is hard to read and maintain. Handlers should be named after what they handle.

In the main window, MenuItem_Click_1 builds a Frequency from GetDataTable() for the single-variable case. GridColumn_Validate_1 validates the "Name" cell. MenuItem_GotFocus checks whether the active worksheet's used range is empty. The names come from the designer and hide all of that. I'll rename them to SingleVariableMenuItem_Click, NameColumn_Validate and FrequenciesMenuItem_GotFocus. In the presentation dialogs, every Button_Click only calls Close(), so CancelBtn_Click fits each one. The bodies stay exactly as they are.

The main risk is the XAML. These handlers are probably wired by name in the matching markup, so each Click, Validate and GotFocus attribute has to be updated in the same pass, or the build fails. I also need to check whether any code-behind subscribes by name. For a test, the build itself is enough: it should compile, and each menu item, the name validation and the cancel buttons should still trigger the same behaviour as before.